When an attacker lands a second hit on a target while that target is still flashing from the first, the flash ends too early. The earlier hit's reset cuts it short. Each hit should keep the target lit for the full flash duration after that hit, so rapid hits read clearly.

Right now the attack event handler calls StopCoroutine(targetHero.Hurt()) and then StartCoroutine(targetHero.Hurt()). Each call to Hurt() builds a fresh IEnumerator, so the stop targets an enumerator that never ran and does nothing. The earlier flash keeps going, and when it finishes it resets the fill phase to zero while the newer flash should still be showing. A test can pin this down: hit a monster, wait 0.1 s, hit again, then check that the fill phase is still 0.5 at 0.15 s after the second hit and back to 0 at 0.25 s.

I'll keep the running enumerator in a field on DemoHero and stop that same instance before starting a new one. Stopping by method-name string or calling StopAllCoroutines would also work, but Demo.instance hosts every hero's coroutines, so those could cancel other heroes' flashes. On the first hit the field is null, so I guard the stop call.